FilterByString takes its comparison value in a parameter named `sales`, which looks left over from one particular use. It is really a generic string filter on any field, so the name misleads callers and readers. It should carry a neutral name that says what it holds. Behaviour must stay the same.

FilterByString<T> builds an equality predicate. When the input string is non-empty, it uses ExpressionBuilder.Lambda with ExpressionBuilder.ValueLambda<T, string>(fieldName) to compare the named property with a constant. When the string is null or empty, it returns null. The first parameter is called `sales`, though nothing in the method is tied to sales data. I am renaming it to `value` as part of a wider naming cleanup across the builder classes, alongside fixes such as `_paramExression` to `_paramExpression` and `paramGreeting` to `parameter`.

Only the identifier changes, in the signature, the IsNullOrEmpty guard and the Expression.Constant call. The null-or-empty check and the predicate itself stay the same. In C# a parameter rename can break callers that pass it as a named argument (`sales:`), so I still need to search for such call sites and update them. Positional callers are unaffected. A test should confirm that a non-empty value still filters on equality and that an empty or null value still returns null.